The ad download routine in downGG is hard to read: a variable named url actually holds a local file name, it is then copied into a redundant second variable before use, and the DataSet is declared null and assigned on the next line. Tidy this so the code says what it does, without changing which files get downloaded.

Right now downGG sets ds to null and then immediately assigns it from Sql.QueryGg(s). For each row it takes the part of durl after the last '/' and stores it in a variable called url. If that text contains "mp4", it becomes the part before the first '.' plus ".avi". The value is then copied into url1, which goes into ggArr and is looked up in strArr, the names of the existing files. DownLoad runs only if the name is not found. The comment above already calls this value the local name, so naming it url is misleading, and url1 adds nothing.

I plan to declare ds where it is assigned, rename url to fileName, and use fileName directly in ggArr.Add and in the Array.IndexOf check. I am leaving the logic alone on purpose. The Contains("mp4") test and the Split('.')[0] on names with several dots stay as they are. A test should confirm that ggArr contents and download decisions are the same as before, including the mp4-to-avi mapping.